When the polygon-selection drawing tool fails on a double-click, the log entry credits the failure to "norbelorGeneralTools.CToolDrawPolygon.ITool_OnDblClick". That is not the tool that actually ran. Anyone reading the hydrology log is sent to the wrong class and method. The exception entries should name the selection-polygon tool's own double-click handler, and a test should lock this in.

Both catch branches in CToolDrawSelectionPolygon's double-click handler set m_CLogMessage.CallingFunction to a name left over from another polygon tool, "norbelorGeneralTools.CToolDrawPolygon.ITool_OnDblClick". They then call LogMessageNew. Each entry carries the right exception text and intErrTracker value but the wrong origin. I'll change both the COM and the general exception branches to "solbeZa.CToolDrawSelectionPolygon.OnDblClick". This keeps the existing pattern of setting CallingFunction just before logging, and I don't touch the shared CLogMessage design. The comment already warns that this mutates the caller's logger.

To cover this, I'll extend the existing non-polygon test. I'll build a tool around a RasterLayer, which is not a feature layer, and draw a triangle. After the double-click I'll read Hydrology.txt from pLog.LogFolderPath(). The last line should match the new name, "System exception", and "intErrTracker = 6". The layer's selection should remain "A". The test needs a real log file, so LogPath switches from norbelorTempPath to norbelorLogPath. I assume that is where LogFolderPath points. I normalise backslashes in the path before reading.